In the generated pdumodel client proxies, setPanelSettings, createCircuit and deleteCircuit go on to send the RPC even after building the arguments has thrown and fail has been called. A failed argument build should stop the call so callers get exactly one outcome.

Right now each proxy method builds _args inside a try block. If that throws, the catch calls fail with the exception when a fail callback is present. Then execution falls through to the RpcCall return. A request still goes out with half-built or empty arguments, and its completion may later call success or fail a second time. The catch simply lacks an exit.

The fix is to return null from the catch right after calling fail. I could rethrow instead, but that would change the contract for callers who rely on the fail callback. With no fail callback, the exception is still swallowed and the method returns null. Callers that use the return value must now handle null, and that probably needs a check. The same pattern is likely emitted by the generator for other methods and files, so the template should be fixed there too. A test should force argument serialization to throw and assert that fail runs once, no RpcCall is made, and the method returns null.